When a stage is set to use a lining, the lining checks and the flow net do not reliably follow that choice. They read the wall face flags, which are not kept in step with the stage's water data. Each stage's lining choice should reach both faces of every wall, so that results match what the user picked.

The lining checks and the flow net read each wall's stage-level face flags, fm for the left face and fn for the right face. The user's choice, however, lives in WaterData.UseLining on that same stage. Nothing I can point to in this module copies one into the other, so the flags can probably be stale or default. I want one helper in FlowBoundaryHelpers that takes the DesignSection and a stage index. For every wall it sets both fm and fn from that stage's WaterData.UseLining. I prefer this to patching each reader separately, since the flags stay the single thing downstream code reads and the sync lives in one place.

The loop runs from 0 to GetNumberOfWalls inclusive. I still need to confirm whether that returns a count or a last index, because one gives an out-of-range access and the other skips nothing. Both faces get the same value; the helper offers no per-face choice. Callers still need to invoke it for a stage before the lining check and the flow net run. A test should set UseLining on a stage, call the helper, and check that fm and fn match on every wall, including the last one. It should also check that other stages are untouched.